Each enemy's motion table wraps every action in an explicit `new ActionMethod(...)` before passing it to `Motion`. It adds nothing, and it buries the numbers that matter: speeds, durations, animation frames and the fact that idle routes net to zero. The tables should read as plainly as the language allows, in the same style in every enemy class. This is a pure readability cleanup. Every enemy must behave exactly as it does now, with the same actions, parameters, durations and animations, so that designers can tune the tables without wading through noise.

Right now every entry in the bear's idle list and in its Active list builds a `Motion` by constructing a delegate by hand, as in `new ActionMethod(Stay)` or `new ActionMethod(GoLeft)`. The same pattern repeats for `GoRight`, `GoForward`, `Chase` and `AimThrowParabolicApple`. It appears in the sibling enemy that shares this idle route, in the plant-like enemy, and in the enemies that call `ScatterParabolicApples` when hurt. The wrapper is pure ceremony. The delegate type adds no information, because the `Motion` parameter already declares it.

C# converts a method group to a matching delegate type implicitly. So passing `Stay` where an `ActionMethod` is expected produces a delegate that targets the same instance method as the explicit form. That makes this a purely syntactic change. I am not touching any speed, duration or frame table. For example, the bear's throw stays at `1` and the sibling's stays at `-1`, exactly as each has them now. The idle comment about stepping left 72, right 24, left 24 and right 72 at speed 1 still holds, since the counts don't move.

I considered two alternatives. The first is a small factory helper that takes the method and the numbers. It would shorten the lines further, but it adds indirection and a new name for designers to learn. The second is lambdas such as `() => Stay()`. Those change the delegate's target method to a compiler-generated one, which could matter if anything compares or inspects delegates, and they read no better. The method group form is the minimal edit that keeps identity and meaning.

The main risk is overload resolution. If `Motion` has more than one constructor that takes a delegate in the first position, and more than one is compatible with these method signatures, a bare method group could become ambiguous or bind to a different overload. I still need to check `Motion`'s constructors. Probably there is only the one taking `ActionMethod`, in which case the compiler settles it. Likewise, if any of these action names were overloaded on the enemy class with different signatures, the conversion would pick the matching one. That is the same method the explicit construction would have picked, so nothing changes there.

For consistency, I am applying the same rewrite to every enemy class that builds these tables, not only the bear. A mix of the two styles would just invite the old form back through copy and paste. The other enemy files should all end up in the same shape. I should also search for any remaining `new ActionMethod(` across the project and decide case by case whether it sits in a spot where a bare method group would be ambiguous.

A test should prove the behaviour is unchanged rather than exercise the syntax. For each enemy, constructing it should yield motion lists with the same number of elements per state, the same durations and numeric parameters, and delegates whose `Method` names match the action each entry used before. A simulation check that the bear's idle cycle returns it to its spawn x-position would also pin down the net-zero property the comment relies on.